Connecting the reliable-UDP socket client to a live server sometimes fails or hangs until the connecting timeout expires, even though the server is up. The master client builds a new client for every attempt, so each connection attempt needs to succeed reliably against a running server.

In ConnectInternal the client creates a new NetPeer and starts it. A processing cycle then waits on the peer's MessageReceivedEvent for status messages. Lidgren creates that event lazily, on first read, and only signals it once it exists. If the server's Connected status arrives before the cycle first reads the event, nothing is ever signalled. The cycle then sleeps through the whole connecting timeout, and the attempt is reported as failed. My fix is to touch MessageReceivedEvent right after constructing the NetPeer, before Start and Connect, and call Reset on it. That forces the event to exist before any status can arrive. The Reset itself is harmless on a fresh event. Adding a short poll interval to the wait would only hide the race and add latency.

This is timing-dependent, so one connect proves little. The test should start a loopback NetServer and then, sixty times over, create a fresh LidgrenSocketClient, connect and disconnect. That mirrors how the master client makes a new client per attempt. The server must be shut down in a finally block.